The test helper that fakes held modifier keys writes Shift and Control into the Mono keyboard state table at bare numeric indices. Readers have to know virtual-key codes to follow it. It should be clear from the code which keys are being set, with behaviour unchanged.

The helper reaches into System.Windows.Forms.XplatUI by reflection. It takes the driver's Keyboard object and its key_state_table byte array. Then it sets the Shift slot at 0x10 and the Control slot at 0x11 to 0x80 when the matching modifier flag is present in the requested Keys value, and to 0 otherwise. The logic is right, but 0x10 and 0x11 are magic numbers. Nothing ties them to Shift and Control except knowing the Win32 virtual-key codes.

I want to index the table with Keys.ShiftKey and Keys.ControlKey cast to int. Those enum members are the virtual-key codes 0x10 and 0x11, so the array slots stay exactly the same. I can't use Keys.Shift or Keys.Control as indices, because those are the high-bit modifier flags, not key codes. They stay only in the flag test on the right-hand side. Behaviour does not change, so the existing tests that hold keys while opening catalog nodes should still pass without any changes.